Saving several documents together is fragile. If one document fails to serialize partway through, earlier files have already been overwritten. Two documents pointing at the same Uri also silently clobber each other. The goal is a batch save that serializes everything before writing any file, and that rejects a file targeted twice.

CoreSerializer can turn a CoreObject into a JsonObject through SerializeToJsonObject with CoreSerializerOptions. It does not offer a way to split the expensive, failure-prone serialization from the file write. A caller storing several documents therefore interleaves the two, and any exception leaves the disk half-updated. I'll add PrepareStoreToUri. It resolves the document's Uri, or throws InvalidOperationException when there is none. It serializes right away with BaseUri set to that Uri, so relative references come out relative to the target, and it returns an Action that only calls File.WriteAllText.

The `used` set is supplied by the caller rather than held in a static. That way each batch owns its own duplicate tracking. It is keyed on uri.LocalPath, so two Uris that map to the same local path probably collide correctly, while differences in case or in unnormalized paths may not. The method checks the set, but whether it should also add to it is unclear. As the method stands it does not, so the caller must add the path itself, and I should check that callers do this. Tests should cover three things: a missing Uri throws, a repeated path throws, and no file appears until the returned action runs.